AutounattendInputService.Enforce fails when the setting catalog has no entry for the service setting it enforces. Instead of failing, it should return the selection set unchanged, so that building or reading an answer file keeps working when that setting is absent.

Right now Enforce calls SettingCatalog.Find(SettingId) and reads .States from the result without checking it. If Find returns null because the catalog has no such setting, that dereference throws. I think Find really can return null. The code already plans for the other gap, the missing required state, where FindIndex gives -1 and -1 is stored as the choice. A missing setting has no safe fallback like that, since there is nothing to point a choice at.

So I'll pattern-match the Find result and return the set untouched when it is null. Returning the set as it came in is better than writing a placeholder choice, because a choice for an unknown id would be meaningless later on. The path where the setting exists stays as it is: drop every alias of the id, then append exactly one required choice. I'll update the comment to cover both cases. A test should check that a catalog without the setting gives back the input set unchanged, and that the normal path still ends with exactly one entry for the id.